In the headless test host, the item edit scene's item image has no real size. As a result, the flag/item tests cannot check the width and height of the event created for an item state. The test host should give that image a realistic square size, so these tests can assert the stored event geometry.

The test host registers each scene with a setup callback. Most scenes, including "Scenes/Make/ItemEdit", just run the shared Setup. Some, like "Scenes/Make/ImageList", use a lambda that calls Setup and then does more. For ItemEditController, nothing sizes ItemImage. Any width or height derived from that image's rect is then probably zero or meaningless, and the event row's dimensions are not worth asserting.

I'll replace the plain Setup registration for ItemEdit with a lambda in the same style. It calls Setup(c), casts c to ItemEditController, and calls Size on ItemImage with 540 by 540. A fixed square keeps the numbers predictable. This stays in the test host, not in production controller code, because the problem is only that layout does not run in tests. The FlagItemTests case should then assert, after OnClickBackground lands on EventEdit, that the event tied to game 3's item states stores width and height "0.5|0.28125". How those values come from the 540 square and the image's own proportions still needs a check against the controller's math.